Some forms still do not work when run from the console. One class of form calls two host functions that have no implementation yet. The first forces a row selection with a caption. The second turns the program's objects into a list of values. Forms that fetch account balances also lose the last-year column, and forms with a text that has an English variant never show that variant. We want these forms to behave as they do in the host program. BNOTE757, for example, should keep the last-year balance of the rows it fetches.

The bookkeeping state form that the console opens beside the user's form has only three attributes today, 38 to 40. They are booleans that hold while the trial balance has accounts, and its node and attribute arrays are sized 41. Forms that fetch accounts also look at attribute 22, which should hold the last day of last year. When it is nothing they drop the last-year column, so BNOTE757's row shows no last-year figure. Attribute 41 says whether the company's report is in English, and forms use it to choose the English variant of a text. Neither exists now, so both read as missing.

I'll give attribute 22 a date type. When books are present its value is the day before HostFunctions.books.YearStart. When there are no accounts it is ValueNothing, so forms still drop the column in that case. Because this attribute is set through setExpr and not through the constructor's value argument, I'll call recomputeRow(-1, false) so the value is actually computed. Attribute 41 is a boolean taken from books.English. The arrays then need to grow to 42 so that index 41 fits. It is worth checking that books.English is exposed by the books class.

The two missing functions go in next to the row-picker entries. BNCurrencyRowListForceRowSelect returns its rows unchanged when they already hold text. Otherwise it falls back to the same pickRows console choice that BKConnectToAccountRowManager uses and takes the chosen rows out of the tuple. BNObjectArrayToValueArray builds a list from Expr.itemsOf, so a single object becomes a list of one. I don't add any new object model. The test should run BNOTE757: press its fetch button, choose CASH, and check that row 80:1 shows the last-year amount of 2800.